The product import routine in the DorraVan namespace builds each product from a spreadsheet row, but its working variables are still called "liquor". The local that holds the row's product and the loop variable used to check cached products for a duplicate name both use that word. The importer handles every kind of product, not just liquor, so the names mislead anyone reading or debugging the import logic. Rename them so they describe what they hold: a generic product. Behaviour, persistence and the added/existing product lists must stay exactly the same.

The import method declares an SdhProduct named lLiquor before the row loop and, inside the loop, fills it from SdlDB.DBServer.LoadProduct2(). From column 2 of the row it sets the name, and from column 3 the description, falling back to the name when column 3 is empty. Before that, it sets the subcategory and type IDs. To check for a duplicate, it walks SdlCache.Products with a loop variable lCompLiquor and compares trimmed names without regard to case. If there is no match, it sets the sale, purchase, issue, stock-item, recipe and bulk flags, plus the measurement fields and the barcode. It saves the product with SaveProduct(ref lLiquor). If the save gives a positive ProductID and the product is sold, it attaches the product to the default rate name and sets a 12-month rate. Finally it adds the product to AddedProducts. If there is a match, it adds the row object to ExistingProducts.

Nothing in this logic is liquor-specific. The type is SdhProduct, the loader is LoadProduct2, the cache is Products, and the lists are AddedProducts and ExistingProducts. The "liquor" name is a leftover label, and it suggests a narrower scope than the code has. That is the whole problem: the cost is how easily a reader can follow the code, not how it behaves.

I will rename lLiquor to lProduct and lCompLiquor to lCompProduct, and change every use inside this method. That includes the ref argument to SaveProduct. Because the variable is passed by ref, the renamed local has to be the one passed, and its ProductID is read after the call, so every later reference must be renamed together. I considered a broader cleanup of the block while I'm in it, such as pulling the flag logic into helpers or dropping the unused-looking lFound pattern. I'm not doing that. It would mix a naming fix with behavioural risk in a dense block full of ordering rules: stock item takes priority over recipe, bulk applies only when issue is set with a measurement and sale and recipe are both off, and measurement fields are written only when both IDs are positive. Keeping the change mechanical keeps the review trivial.

Edge cases are about scope, not runtime. I need to make sure no other local in the method is already called lProduct or lCompProduct, or the compiler will report a conflict. The lambda in SdlCache.RateNames.Find uses a parameter named a, so it does not clash. Comments in the block already say "product", so they need no edits. Other methods in the file may use the same liquor naming. That is worth a look, but I'm keeping this change limited to this import block.

Nothing outside the method needs to change. The variables are locals, so no public surface changes, and SaveProduct's parameter name does not matter to callers. The ref semantics stay the same.

Since the change should be behaviour-neutral, a test should check that importing the same rows gives the same results as before. Rows with new names should be saved and show up in AddedProducts. A row whose trimmed name differs only in case from a cached product should land in ExistingProducts as the row object. A sold product should be added to the default rate name's ProductIDs once and get its price on the 12-month rate. The flag combinations for stock item, recipe and bulk should come out as before.